The tooltip's PopulateToolTip still uses the old Lynx localization API. It sets LocalizationID directly on the localized text fields, calls ResetString, and looks up the credits value through LynxLocalization.Instance. The project is moving to the Carbon localization system, so the tooltip should use it for its name, description, category and value text. Tooltips must look and behave exactly as before. A description of "none" in any case stays unrefreshed. A cut grade alone still refreshes the category. The credits label appears only for non-negative values.

Today PopulateToolTip first blanks the three localized fields, m_LocNameText, m_LocDescriptionText and m_LocCategoryText, by assigning an empty LocalizationID. It then assigns the passed-in keys and calls ResetString on each field, but only under its own condition. The name field refreshes when the name is non-empty. The description field refreshes when the description is non-empty and its upper-cased form is not "NONE". The category field refreshes when the category is non-empty or cutGrade is non-null. The value text, when parsed as non-negative, comes from LynxLocalization.Instance.GetLocalizationForID. All of this is tied to the Lynx API, which is what I want to move away from.

I'm keeping the method's structure and swapping only the calls. The fields get keys through ChangeFieldValueByStringLocID, first with "" to clear and then with the real key. Explicit refreshes go through RefreshText. The value lookup becomes Loc.Get from Carbon.Localization, which needs a new using. The code might suggest folding the clear-then-set into one call, or refreshing every field unconditionally. I'm not doing either, because the conditional refreshes are deliberate. The "none" description keeps its key without a refresh, and a category refreshes on cutGrade even when empty. Changing that would change what users see.

One thing I still need to check is whether ChangeFieldValueByStringLocID refreshes on its own. If it does, the explicit RefreshText calls may be redundant, though harmless. A test should pin a few cases. Passing "none" or "None" as the description must not refresh it. A null category with a cutGrade must refresh the category. A negative value must not enable m_CreditsText, while a value of zero or more must show Loc.Get's result with credits enabled. Empty name and description keys should leave those fields cleared.